Audio calls across the options UI and gameplay code pass raw numeric Wwise IDs such as 2756643284u. Nobody can tell which sound is meant, and a renamed or regenerated sound bank would break them silently. Each call should refer to its event or game parameter by a readable name.

In OptionsTabAudio, both the BGM and SFX volume handlers call HyAudio.PostEvent with the literal 2756643284u after ApplyAndSave. The same literal appears in OptionsTab, OptionsPanel, OptionsTabRebind, OptionsTabGraphics and OptionsTabMisc. Gameplay scripts use other bare IDs, including a signed one in RlFootController and 4124635654 in RlHlbCurse, plus an RTPC ID in RlSkill_BowShoot. The numbers carry no meaning, and nothing ties them to the sound bank.

The Wwise-generated AK class already exposes named constants. I will switch each call to the matching AK.EVENTS entry (PLAY_UI_COMMON here) and use AK.GAME_PARAMETERS.GP_HLB_SHOOT for the RTPC, not add a local constants class of my own. The mapping has to match exactly, so I should confirm each constant's value against the old literal, since the calls should behave the same. HyAudio.PostEvent's signature probably takes uint, which the constants should satisfy. Other files with raw IDs still need a look. A test could assert that PLAY_UI_COMMON equals 2756643284.